The main window code in WpfScreenCapture prefixes its own window properties with `base.`, as in `base.Topmost`, `base.Left`, `base.Top`, `base.Visibility` and `base.WindowState`. The prefix adds nothing and makes the code read oddly next to normal WPF style. Plain, idiomatic property access is wanted, with no change in behaviour, so the file is easier to read and maintain.

The window class sets its own inherited properties through `base.`. This happens in the constructor (`Topmost`), in `Window_Loaded` (`WindowStartupLocation`, `Left`, `Top`), at the end of the capture handler (`Visibility`) and in `TxtMinimize_MouseDown` (`WindowState`). The qualifier only matters when a member in the derived class hides or overrides the inherited one. Otherwise plain access binds to the same property. So I'm dropping the prefix rather than switching to `this.`, which would just be a different kind of noise.

The one risk is a derived member with the same name, which would then take over the unqualified access. `Visibility`, `WindowState` and `WindowStartupLocation` are also type names. Because the right-hand sides use them as types, such as `WindowStartupLocation.Manual`, C# resolves them as intended. Before finishing I still need to check that this partial class, including its generated XAML half, declares no field or property with any of these names. There is no behaviour to test beyond confirming the window still starts topmost at 5,10, reappears after capture and minimizes.